The hospital "select all" transaction never sets IsTransactionSuccess, so callers cannot tell a successful listing from one that failed, because errors are silently swallowed. The response should report success when the listing completes and failure when an exception occurs.

Right now HospitalCurrentSelectAllTransaction runs the query, maps result.FirstTable into response.SelectedAllItem when there is data, and wraps everything in a bare catch with an empty body. IsTransactionSuccess is never assigned anywhere in this method, so it keeps whatever default the response type has. Callers therefore cannot distinguish a failed query from an empty one. The class summary even says so.

I'll set IsTransactionSuccess to true at the end of the try block, after the mapping. That way an empty result still counts as success. In the catch I'll set it to false explicitly instead of leaving the block empty. I'm keeping the catch rather than letting the exception propagate, because callers probably rely on always getting a response object back. I also need to rewrite the summary to describe the new contract. A test should pin both paths: an empty and a non-empty result both give true, and an exception thrown by the executer gives false.